The read-only keyed collection interface has no key indexer and does not expose its key comparer, so callers must fall back to TryGetItem. When the key type is Integer, key lookup and position lookup also need clear, distinct names, such as ItemByKey and ItemByIndex.

Today IReadOnlyKeyedCollection only offers TryGetItem (plus GetKeyForItem) for reaching items by key. The documentation I want to write says the positional indexer comes from the read-only list, so the interface probably already inherits a default Item(Integer). To add a key indexer next to it, I declare Item(key) as Default Overloads. That keeps positional access intact and makes collection(key) work through the interface. I also expose Comparer as a read-only property, so callers can see how keys are matched without guessing.

The catch is KeyT = Integer. There the two default indexers have the same signature and a call becomes ambiguous. So I add ItemByKey and ItemByIndex as named lookups that always resolve. Every implementer now needs all four members. MultiKeyedCollectionView can forward the named ones to its existing indexers, but whether it and other implementers already have Comparer and Item(key) still needs a look. A test should build an Integer-keyed collection where keys differ from positions and check that ItemByKey and ItemByIndex return different items.